The seeded-hotel helper nested in the reservation job tests is only usable from that test class. A new test class for channel notifications needs the same seeded hotel, group and channel, but the database connection and mapping setup run only when the outer reservation test class is initialised. Used from elsewhere, the helper then runs without a configured database. The new tests also need the seeded hotel's id to insert export request rows. The helper should work on its own from any test class and expose the hotel id. Existing reservation tests must behave as before.

Right now `ReservationJobTests` has a static constructor that sets `Context.DatabaseConnectionString` from `Echn.ConnectionString` and calls `GlobalMapping.BuildMapping()`. The nested `SeededHotel` class relies on that, since its factories write through `ctx.Hotels.SaveObject` and its cleanup uses `Echn.Execute`. In C#, touching a nested type does not trigger the outer type's static constructor. A test class that only aliases `ReservationJobTests.SeededHotel` therefore reaches the helper with no connection string or mapping set. That happens whenever it runs alone or is scheduled before any reservation test. `SeededHotel` also keeps the hotel id in a private `_hotelId`, so another class cannot use it, for example to insert a `twnh_exrq` row for that hotel.

The fix is to put the initialisation where the dependency lives: a static constructor on `SeededHotel` itself. That runs before the first use of any static member, including the `Expedia` factory, and before any instance is created, no matter which test class gets there first. I could instead put the same setup in each consuming test class. But that repeats the code and is easy to forget for the next user of the helper. I'm removing the outer static constructor rather than keeping both, so the setup lives in one place. One thing I still need to check is whether any `ReservationJobTests` test touches `Context` or `Echn` before it touches `SeededHotel`. Such a test would lose its setup. I'll also make `HotelId` a public field next to `ChannelId`, and switch the assignment and the `twnh_hote` delete in cleanup over to it.

A check worth making is that the channel-notification test class passes when run by itself, with no reservation test loaded first. That proves the helper sets itself up. The reservation tests should still pass unchanged, and cleanup should still remove the hotel row through the now-public `HotelId`.